The launcher's timer and flag names (csi, aTimer, t1) say nothing about their purpose, so it is hard to follow how the main form waits for the web portal and fades in. They should get descriptive names, with the tests still reaching the same state.

Main holds a private nested Vars class with a bool csi that the scripting bridge's init sets to true once the embedded portal is up. It also holds a static aTimer, which ticks check_state every 300 ms until csi is true and then stops and calls init_ui. A separate instance timer t1 drives fadeIn every 10 ms. I'm renaming these to portal_ready, state_timer and fade_timer. Behaviour stays identical, and only the names change.

Vars is private, so the test fixture reaches its fields by reflection using string names. Those lookups won't fail at compile time. They need updating to the new names, or GetField returns null and setup throws. The fixture resets portal_ready to false, swaps in a fresh state_timer and disposes it in Dispose. Other tests probably use the same reflection strings and still need a search.